The obsolete DAL constructors that take an EntityConnection, on GenericDal and DataAccessBase, ignore the connection they are given. Each one builds its context on the default configured database. A caller who passes a connection to some other database file, such as a copy of the configuration or local database, still reads and writes the default one. That is surprising and can change data the caller never meant to touch. These constructors should work on the database the passed connection points to. They should leave that connection under the caller's ownership, and they should leave the default database alone.

Today the EntityConnection constructors on GenericDal and DataAccessBase create a new RenrotecModelContainer() or RenrotecDataEntities() with no arguments. Those parameterless constructors build their own connection from the default settings. The DataAccessBase comment even says outright that the connection argument is not used. So any subclass built through these constructors talks to the default configuration or local database, whatever the caller passed in. The signature promises more than the code delivers.

The fix I want is for each context to run on the database connection inside the passed EntityConnection, which is connection.StoreConnection. I'll add a DbConnection constructor to both RenrotecModelContainer and RenrotecDataEntities that calls base(connection, false). With contextOwnsConnection set to false, disposing the DAL's context doesn't dispose the caller's connection, and the caller's using block still owns it. I'm deliberately not handing the EntityConnection itself to the context. I'd rather the context build its own model, so the metadata string in the caller's connection doesn't have to match these models. That keeps a minimal string like "metadata=res://*/" usable in tests and elsewhere.

In DataAccessBase, the command timeout behaviour stays as it is: the minimum is still applied only in the parameterless constructor, and I'll keep that stated in the comment. GenericDal sets its own command timeout right after creating the context, and that code isn't affected by which constructor builds the context. Callers of these obsolete constructors across the project probably relied, by accident, on hitting the default database. Those call sites still need a look, because after this they will actually go to the database their connection names.

The test has to show three things: the DALs work on the given file, the default database is untouched, and the insert lands in the copy. It will copy a fresh configuration database and the local database to ".copy" files. It inserts a LocationUsers row into the local copy with plain SqlCe, then reads it back through a small DataAccessBase subclass built on an EntityConnection to that copy. On the configuration side, a small GenericDal subclass inserts a PaidOutReason named "Tips" through a connection to the configuration copy. The test then checks that the regular PaidOutReasonDal still sees no paid-out reasons, and that a raw query against the copy returns "Tips". Both subclasses throw NotSupportedException for the members the test doesn't need, so an accidental call fails loudly.

There are edge cases. The connection string uses the SqlServerCe 4.0 provider and a bare Data Source path, so the store connection starts closed. EF opens and closes it on demand, and since it doesn't own the connection, disposal order between the using blocks doesn't matter. The copies are overwritten on each run, which keeps the test repeatable.